The views and shared controls are full of explicit casts that the types no longer need. Examples are string and image values cast to FileImageSource for toolbar icons, item sources cast to IEnumerable before calling LINQ, Instance cast to Application, and nullable bounds cast to double. The casts clutter the code. They also hide what the types actually guarantee, and some of them only compile because of a non-generic using. The code should read directly against the real types, with the behaviour unchanged.

Right now the photo page builds its toolbar items with Icon = (FileImageSource)favoriteImage and (FileImageSource)"foto_details.png" / "filter.png". Both the favourite toggle and SelectItem wrap the item source in ((IEnumerable)…) before calling Cast<AfbeeldingListItem>(). The casts are noise. Icon accepts the string or image source directly through the implicit conversion. _itemsSource and _list.ItemsSource can take LINQ's Cast as they are, so the non-generic IEnumerable wrapper does nothing, and the System.Collections using exists only to support it.

I'm removing the casts rather than adding helper wrappers or typed properties, because the types already line up. Once they're gone, System.Collections has no remaining users in this file and the using can go. The same cleanup applies elsewhere. The sound toggle's Icon gets the same treatment. The menu list calls ElementAt on ItemsSource directly, which only compiles if that property is already generically typed over MenuListItem. The selectable list drops a redundant Cast<T>(). Reset assigns MainPage on Instance without the Application cast, and its doc comment changes to match. The numeric entry compares against MinValue/MaxValue without casting to double. The null checks still guard those comparisons, and the inclusive bounds stay as they are.

There are edge cases to watch. Cast<AfbeeldingListItem>() still throws if any item isn't that type, exactly as before. First in SelectItem still throws when no item matches. ElementAt on an out-of-range index behaves the same way. Tests should pin down three things: the favourite toggle still flips IsFavoriet on every list item sharing the plant Id, SelectItem still finds the matching item, and the numeric entry accepts both endpoints and rejects values just outside them.